Sequence files store decimal numbers such as delays, positions, durations, volumes and effect parameters as XML attributes. These are parsed and written using whatever culture the device runs under. On a machine with a comma decimal separator, such as a German locale, a value like "0.5" is misread, so a wait or a text placement comes out wrong. Saving on such a machine also writes commas that other machines cannot read. Sequence data should read and write the same way on every device, whatever its regional settings.

In this action's FromXml, the "delay", "x" and "y" attributes go through float.Parse with no culture given, so the thread's current culture decides what the decimal separator is. ToXml writes delay, X and Y with a plain ToString(), which has the same problem. Under de-DE, "0.5" is probably not read as one half: the dot is likely taken as a group separator, or the parse fails outright. Either way a data file authored in one locale depends on the locale of the reader. The same pattern is in the sibling actions (volume, duration, tween and distortion values, text x/y) and in the trigger's delay, so I'm fixing all of them together.

I'm passing CultureInfo.InvariantCulture explicitly at each parse and format call. I could instead set the thread culture once at startup, but that is global, easy to bypass from other threads or callers, and it would change how text shown to the player is formatted. Being explicit at the serialization boundary keeps the file format fixed. Booleans such as the skip flag don't depend on culture, so they stay as they are. Files already saved with commas on a comma-locale machine won't be read correctly any more. That is probably rare, but it's worth keeping in mind.

For the test, I'll rerun an existing sequence test that waits on a decimal delay, this time with CurrentCulture switched to de-DE, and restore the original culture in a finally block. The test should confirm that the wait still lasts as long as it does under the default culture.